The duct-drawing test classes each carry their own private copies of the same helpers: finding the dialog a button just opened, answering the length dialog, and ending a branch with a terminal airflow. I want a single shared version, so that the drawing steps stay consistent and new tests can reuse them.

Today the network-drawing test class and the results/calculation test class each declare a static Abierto<T>, which takes the last open form of type T from Application.OpenForms. Each also declares Longitud, which fills tbLongitud of Longitud_dg and clicks Aceptar, and Difusor, which clicks btnFinal_Click and then fills tbCaudal on DIFUS_Q. The bodies match exactly. Any fix to how a dialog is found or answered would have to be made in both places. The shared Ui class already holds Click and Field, so I'll move these three there as public statics next to them. Inside Ui, Difusor can call Click directly.

Then both test classes drop their copies and call Ui.Abierto, Ui.Longitud and Ui.Difusor. That includes the uses inside Deriv<T>, Abrir and Red. I also need to check that Ui has using directives for System.Linq and System.Windows.Forms. Behaviour shouldn't change, so I'm not adding a new test. The existing drawing and calculation tests should still pass unchanged and build the same networks.